Moving one console folder under another fails today when neither folder exists on the gateway. The move should work for any console folder. Moving a folder under one of its own subfolders should still be refused, with a message the user can read.

MoveGroupToGroup calls FindGroup on the group being moved, and on the target group, to check the target's GroupType for the system bit. FindGroup presumably looks only at the gateway's flat groups. A folder that exists only in the console then makes the call fail before SetParentGroup runs. The first FindGroup on `move` does nothing with its result, so I can drop it. For the target, I guard the lookup with HasGroup. A target the gateway doesn't know is then treated as an ordinary parent, not as root, and SetParentGroup is left to decide.

SetParentGroup should check that both ids exist in PrxGroup, and it already refuses loops with an InvalidOperationException. The controller should catch that exception and return its message as a JSON error, not just log a warning. A test should move one gateway-less folder under another, check the new ParentGroupId, then try the reverse move and expect the "cannot be moved under itself" message.